Checking or unchecking "show closed" on the closing picker does not change the list: closed files never appear, or stay after unchecking. It should reload the list from the service. Also, the erase-settings button should appear whenever the saved user is sysadmin, not only on one load path.

cbShowClosed_CheckedChanged disables the search controls and calls GetClosings. GetClosings probably reuses MyFiles once it has been loaded and only asks the service when it is empty, so the box has no effect after the first load. I will set MyFiles to Nothing before the call. The next fetch then asks the service again and honours the box. This keeps the cache for plain searches, and I do not need to change GetClosings itself. A test should open a closing list and then type a search that matches only a closed file ("2025"). Checking the box should show that closed file, and unchecking it and searching "0101" should again give one open row.

On load, the sysadmin check sits inside the inner branch that copies My.Settings into the text boxes. So btnEraseSettings only appears when that branch runs. I will move the check after the outer End If so it runs on every load. I still need to check that My.Settings.UserName cannot be Nothing there, because ToString would throw.